The breakpoint list has a few rough edges. When a cell is being edited with its dropdown open, Left and Right are handled like Up. They should instead move within the editor or the open dropdown, as the user expects. When some breakpoint is evaluating GEL, clicking a row that is not the one shown in the property grid wrongly triggers the replace behavior. Only the selected breakpoint should be affected. Finally, the red "modified" marker brush and a dialog in the toolbar handler are never released, which leaks graphics resources over time.

In the key-handling switch, Left (37), Up (38) and Right (39) currently fall into one shared block that branches on CurrentCell.IsEditing. I am splitting Left and Right into their own block. It returns true when the cell is not editing, or when it is editing but dropped down, and returns false otherwise. This way, an open combo dropdown gets navigation handled like a non-editing cell instead of the caret logic. Up keeps its existing block. I need to check what true and false mean to the caller of this routine and make sure the dropdown case behaves as intended. A test should press Left and Right with a combo cell open, then again while editing text.

In the row-handling loop, bFakeReplaceButtonClick is set from item.Builder.IsEvaluatingGEL for every row, and the loop breaks before checking whether the row's Properties is PropertyGrid.SelectedCcsPropertyBag. So any row whose builder is evaluating GEL can hijack the flag. I am resetting the flag to false for each row and only evaluating IsEvaluatingGEL inside the selected-bag branch. The flag then reflects only the breakpoint being edited. A test should leave a non-selected row mid-GEL and confirm that the selected row still goes through the normal modify path.

For resources, the red SolidBrush in the cell-paint handler is allocated on every paint of a modified row and never disposed. Wrapping the FillPolygon call in a using statement fixes that. In the toolbar-button handler, the dialog created earlier in that branch is never disposed either. Calling dlg.Dispose() before RefreshUI handles it. I should also check whether any early return in that branch skips the dispose.